The Bootcamp scenario has no battlefield of its own. Every scenario gets the same shared Battlefield layout, so the tutorial cannot find the units, buildings and positions its steps refer to, and it cannot be played through. Bootcamp, and its low-quality variant, should load a layout from a resource file named after the scenario. Scenarios without such a file should keep the shared battlefield. That file also has to list what the tutorial needs without the battlefield loader reporting errors, and a support battery placed on that map must not break the scripts' handling of guns.

Right now `Units.Build` takes a scenario name and ignores it. It always loads the "Battlefield" text asset, strips comments and blank lines, and dispatches each record on its first word. Any word it doesn't recognise goes to `Debug.LogError` as an unknown record. That works while every scenario shares one map, but Bootcamp needs its own layout. The tutorial that drives it looks up specific objects by name and needs them to exist.

The simplest route is to try a text asset named after the scenario and fall back to "Battlefield" when there isn't one. Scenario names can carry a "LowQuality" suffix, so I remove that before the lookup, and both quality variants share one file. `Resources.Load` returns null when nothing matches. Since I'm only checking for a missing asset, not a destroyed object, a plain `??` before the cast should be enough, though I'd still check that on the engine. Scenarios without their own file then behave exactly as they do now. I prefer this to a separate builder per scenario or a switch on the name, because a new scenario then only needs a data file.

The Bootcamp file also carries tutorial records: a field name, the objects it refers to, and optionally "hidden". The tutorial setup reads those lines itself, straight from the same asset. The battlefield loader walks every line, though, so without a case for "tutorial" it would log an error for each one. I add an empty case so those records are skipped quietly. The comment on `Build` and the file header need to say the battlefield is only shared by scenarios that don't have a file of their own.

The Bootcamp map places a support battery, and the battery currently registers its unit as `Element.Classification.Gun`. The scripts probably treat every gun as something with a crew in its `Vehicle`. The battery has no such crew, so that path would likely fail as soon as the scripts act on it. Classifying it as `SoftVehicle` keeps it out of the gun handling. Its target type stays `Soft`, so it is targeted the same way. I'll leave a comment explaining why a battery isn't a gun here, so nobody changes it back.

`Apply` only sets public instance fields from name=value words. Some settings the new file needs are probably exposed as properties rather than fields. I'm extending it so a public, writable property of that name counts too, and a field still wins when both exist. The value conversion stays the same for both: enums are parsed, and everything else goes through `Convert.ChangeType` with the invariant culture. `found` has to be set for a property match as well, so the existing not-found handling doesn't trip. A read-only property should count as no match, not throw.

Tests should cover several things. Loading "Bootcamp" should read its own file. The low-quality name should resolve to that same file. A scenario with no file should still get the shared battlefield. Tutorial records should produce no error log. A support battery should end up classified as a soft vehicle. `Apply` should set a writable property, ignore a read-only one, and still prefer a field when a field and a property share a name.